Class-type checks in the character animation code compare GetClassType() against a bare 0 to mean "this is a player", and the subclasses return bare numbers such as 0 and 5. Readers have to know, or be told in comments, what each number means, and a mistyped number would go unnoticed. The player checks should read as what they mean, with behaviour unchanged.

CharacterAnimation asks `living.GetClassType () == 0` in three places. PlayIdleClip uses it to prefix the idle state with the tank face key. The death path uses it before the camera shake lookup. The shake helper that builds the career-plus-animation-name key uses it too. Each time the 0 means PlayerRole, which only shows because PlayerRole.GetClassType returns 0 and a comment in SummonedMonster says so. I'm naming the codes once on LivingObject, for example PLAYER and SUMMONED_MONSTER, and comparing against those names. An enum would be clearer, but GetClassType returns a byte and is overridden in several subclasses. Changing its type would touch every override and every caller, so byte constants keep the signatures as they are.

PlayerRole has to return PLAYER and SummonedMonster has to return SUMMONED_MONSTER, and the stale comment goes. The constants must keep the same values, 0 and 5, because other callers may still compare raw numbers or send them over the network; those still need a look. The PlayIdleClip summary now says "a player" instead of "class type 0". A test should pin down that PlayerRole still returns 0 and SummonedMonster still returns 5. It should also check that the idle state name for tank face key "3" is still "3Idle".